The infrastructure layer can only talk to SQL Server, so running the app or its tests needs a SQL Server instance. I want to point it at SQLite instead by setting DatabaseProvider to Sqlite in configuration. Leaving the setting out should keep today's SQL Server behaviour.

Right now the DbContext registration always calls UseSqlServer. It first works out maxBatch, which caps batching at 50 only when the CI variable is exactly "true" and otherwise leaves EF Core's default. The design-time factory also always calls UseSqlServer, with its long command timeout. Nothing in either path looks at configuration to choose the provider. I'll read configuration["DatabaseProvider"] and compare it to "Sqlite" with OrdinalIgnoreCase. On a match I call UseSqlite with the same connection string and return early. That way none of the SQL Server-only tuning, such as the batch cap and the timeout, gets applied to SQLite. A missing value or any other value falls through to SQL Server unchanged.

The factory needs the same check, or design-time tooling and runtime would disagree about the provider. The project probably needs the EF Core SQLite package reference too. The connection string is passed through unchanged, so it has to be in SQLite form when the switch is on. Whether the existing mappings and migrations work on SQLite still needs a look. The using for Repositories.Piscicultura looks stale next to Pisicultura, so I'll drop it if nothing resolves through it. Tests should check that "Sqlite" and "sqlite" both select SQLite, and that an absent or different value selects SQL Server.